The SQL Server database helper's names say the opposite of what they hold. The field called connString is a live SqlConnection, while the constructor parameter called connection is the raw connection string. The bulk upsert path adds cryptic locals (cd, cpy) and a misspelled flag (isExcuted). The Oracle helper has the same inverted naming. Anyone reading or debugging these classes has to decode each name first. I want names that match what they hold, with no change in behaviour. Callers that pass the constructor argument by name will need to use connectionString.

Right now DBHelperSqlServer keeps two things. One is a private SqlConnection field named connString, created in the constructor. The other is a string _connStr holding the same raw text, kept because SqlBulkCopy opens its own connection. The constructor's parameter, a string, is named connection. So the field holding a connection is called a string and the parameter holding a string is called a connection. Every command built in the class passes connString as its connection: the ExecuteNonQuery path, both DataSet-filling paths, and the CreateCommand call that runs sys.sp_pkeys. Each of these reads as if a string were being handed to SqlCommand.

The bulk upsert routine adds more noise. It builds a list named cd of column names whose data_type is datetime or smalldatetime. It uses the list to retype matching columns of dtTmp to DateTime. It then copies dtTmp into the temporary table through a SqlBulkCopy named cpy, with a 6000-second timeout. After the update and the insert-where-not-exists statements it checks the result through a bool spelled isExcuted. None of this is wrong, but it takes a moment to see what cd holds or that isExcuted is a typo and not some other word.

The fix is a pure rename. The field becomes connection, the constructor parameter becomes connectionString, cd becomes dateColumns, cpy becomes bulkCopy, and isExcuted becomes isExecuted. The code also suggests a bigger cleanup. I could drop _connStr and hand SqlBulkCopy the string stored on the connection object, or fold the duplicated command setup into a helper. I am not doing either. The comment beside _connStr explains why the raw string is kept, and changing where SqlBulkCopy gets its string is a behaviour question, not a naming one. I keep _connStr and rtnVal as they are so this stays a change whose safety rests on the compiler.

The rename has edge cases. Renaming a private field and locals only affects this class. The constructor parameter name is part of the public surface, though. Any caller using a named argument (connection: ...) stops compiling, so I need to search the call sites. Reflection or serialization that looks up the field by name would also break silently, which probably does not happen here but is worth a quick search. The comments inside the upsert refer to behaviour, not to the old names, so they stay accurate.

DBHelperOracle in the DataRun namespace has the same inverted pair: an OracleConnection field connString and a string parameter connection. It gets the same rename across all its command constructors, and its param doc tag changes to match. In its ExecuteNonQuery, a null OracleTransaction is assigned to cmd.Transaction before anything else. That assignment probably does nothing, since a new command has no transaction set, so I can drop that one line while touching the method. Whether the rest of the transaction handling in that method still makes sense needs its own look.

No logic changes, so the main guard is that the solution builds with no leftover references to connString or the old locals. A test should confirm behaviour stays the same. Construct the helper with a connection string and run a non-query and a query through it. Run the bulk upsert against a table with a datetime column and check that the column is still retyped and rows are updated or inserted as before. Check that the primary-key lookup through sp_pkeys still returns keys.